The context's query caching is split across several partial-class files, and each file keeps its own stores under different names: two opaque hex-named fields in some places, and _querylookup, _querylookupResults, _compiledQueries and _compiledQueries2 in others. InvalidateResultCache only clears one of them, so results cached by some overloads survive an invalidation and stale data keeps coming back. I want one result store and one compiled-query store shared by every overload, so that invalidation clears everything. The stores should also have readable names that maintainers can follow.

Today the nine-, ten-, eleven- and twelve-argument overloads in this file use two fields with unclear hex names. c4c81e99a7e4af8c4b51648307a494d0c holds query results keyed by a tuple of the query name and the arguments, filled with a TryGetValue check followed by an indexer store. c905407d68f0d73e4dbeac27bad41e96d holds compiled delegates keyed by queryName through GetOrAdd. InvalidateResultCache clears only the first of these. The other partial files work the same way but use _querylookup and _querylookupResults in one place and _compiledQueries2 and _compiledQueries in another.

Because of this, calling InvalidateResultCache leaves every result stored through _querylookupResults or _compiledQueries untouched. Callers who invalidate and then query again can still get the old object back from the four-argument or twelve-argument paths. The split also means the comments about a name or key being shared "with every other method" are only true inside each file. That is confusing, and the opaque names make it hard to see which field is which.

I plan to settle on two fields used by every file: PocoContainer for results and QueryCache for compiled delegates. I will route every TryGetValue, indexer store, GetOrAdd and the Clear call through them. Another option is to keep the separate dictionaries and have InvalidateResultCache clear each one. That fixes the stale-result symptom, but the next overload added with its own store would break it again, and the naming problem would stay. A single pair of stores fixes both issues. The operations in use here are TryGetValue, the indexer, Clear and GetOrAdd, so the field declarations must support all of them. QueryCache needs GetOrAdd, so it has to stay a concurrent dictionary. I still need to check how each old field was declared, whether static or per instance and with what key type, so the merged fields don't quietly change lifetime or sharing across contexts.

Merging has edge cases I need to think through. Query names that used to live in separate stores now share one, so a name reused in two files with a different delegate shape will now throw InvalidCastException at the cast, where before it did not. The same applies to results. Equal tuple keys from overloads in different files now reach the same entry, and the cast to TResult fails if the stored type differs. Some delegates are also built in different ways. Some are plain expression.Compile() calls, some use CompiledQuery.Compile over BindContext, and some wrap the compiled expression around CreateObjectSet. Different builders registering the same name would now collide. I should search the callers for duplicate query names before relying on this.

The field declarations have to change, and so does every remaining reference in the files I haven't touched yet. That includes comments that name the old fields, such as the one that mentions _querylookupResults living for as long as it does. Once the old fields have no users they should be deleted rather than left behind, so nothing can write to an orphaned store again.

Tests should cover the following. A result cached through the four-argument overload and one cached through the twelve-argument overload must both be gone after InvalidateResultCache, so the next call runs the query again. Calling one queryName through overloads in two different files should compile once and reuse that delegate. A second call with equal arguments should still return the same stored object as before.